The tool-box solution no longer compiles now that `ToolServer` has become a type under `Renrafen.ToolBox.Tool` rather than a namespace. In the service that raises the download/upgrade finish and progress events, `ToolServer.InvokeLabel` no longer resolves to the shared UI label, and a leftover `using` for the upgrade namespace gets in the way. I want this file to build again, with both events still delivered on the UI thread, because the tool manager's progress and finish handlers update controls.

`FireDownOrUpgradeFinishSafe` and `FireDownOrUpgradeProgressChangedSafe` run on the worker thread. Each checks `ToolServer.InvokeLabel.InvokeRequired` and, if needed, marshals the handler through `InvokeLabel.Invoke`, which blocks the worker until the handler returns. This file sits in `namespace Renrafen.ToolBox.Service`, and a `Renrafen.ToolBox.Service.ToolServer` namespace probably exists, since other files import `Renrafen.ToolBox.Service.ToolServer.Taobao`. So inside this namespace the bare name `ToolServer` probably binds to that nested namespace before it reaches the type imported through `using Renrafen.ToolBox.Tool`. That would explain why the lookup of `InvokeLabel` fails.

Some other files reach the members with `using static Renrafen.ToolBox.Tool.ToolServer`. Here I would rather qualify the name as `Tool.ToolServer`, which resolves through the enclosing `Renrafen.ToolBox`. That keeps the call sites readable and does not pull every static member into scope. The error-report service has the same `InvokeRequired` check and needs the same qualification. I am also dropping `using Renrafen.ToolBox.Service.Upgrade`. This file probably no longer needs it, but I should confirm nothing here still relies on it. The marshaling logic itself stays as it is, including the delegate types and the argument arrays. The checks are that the project builds, and that when a download finishes or reports progress from a background thread, the handlers run on the thread that owns `InvokeLabel`.